Loading a record from the data layer fails whenever any of its optional columns is null. A row with no value in hc, in either certificate date (rdzsQdsj, rdzsYxq), or in any of the decimal columns (zhlyBl, zhlySrze, zhlyJjsr) throws a FormatException while the model is being built. Today the only workaround is to fill those columns in. Incomplete records are legitimate, so the reader should accept them and leave the missing fields unset instead of failing. Real but malformed values should still raise an error.

The row-to-model method takes every typed column except ID by calling ToString() on the reader value and then Convert.ToInt32, Convert.ToDateTime or Convert.ToDecimal. A database null becomes DBNull.Value, whose ToString() is an empty string, and converting an empty string throws FormatException. The code's own comments admit this and ask for the nulls to be filled in. That makes a single missing optional field fatal for the whole row. String columns like cpmc and rdzsBh are fine, because an empty string is a harmless result for them.

The fix is to compare each affected column against DBNull.Value before converting, and to skip the assignment when it is null. The property then keeps whatever default the model gives it. The code already shows an alternative, the null-check-then-cast pattern used for ID. Casting directly is stricter about the provider type, though. The comment next to ID says the cast depends on ID being read as Int32. Keeping the ToString-based conversions changes less and leaves behaviour for non-null values the same. I also considered substituting defaults such as DateTime.MinValue explicitly. That would invent data, while leaving the property untouched is more honest, especially if the model properties are nullable. I should check whether they are, since that decides what callers see for missing values.

Non-null text that cannot be parsed should still throw FormatException, and the comments need updating to say so and to describe the new null handling. A test should read a row with every one of the six guarded columns null and check that no exception is raised and those properties keep their defaults. A second test should confirm that populated rows map exactly as before.